In GKBroadcast's link handling, the result of splitting a clicked coordinate link on '*' sits in a local called "array". That name gives no hint of what the pieces mean. I want a descriptive name so readers see at once that x and y come from the link's parts. Behavior must not change.

When the URL under the click is non-empty and contains the gekkogame domain, the handler splits it on '*'. It converts index 1 to x and index 2 to y with Convert.ToInt32, then calls MapProxy.Instance.SafeGoToMap(x, y). The comment above already describes the link as "parts split by '*'", but the local is named "array", so the code and the comment don't line up. I'll rename the local to "parts" so it matches the comment. I'll keep the split call, the indices and the conversions exactly as they are.

This is only a rename inside one method, so nothing else in the file or project needs to change. I'm not adding bounds checks or TryParse here. A link with too few parts or non-numeric text still fails the same way as before. Any test should simply confirm that a well-formed coordinate link still navigates to the same x and y.